The order-entry tests in DingdanTests run each theory against the same three forms: liudongjiayou, xiugai and genghuan. Right now every theory repeats the three form names as its own inline data. If a form is added or renamed, someone has to edit every theory, and it is easy to miss one so that a form quietly stops being covered. I want the set of forms to be declared once and shared by all the theories in the class, so the coverage stays the same across them. The test behaviour itself should not change.

Today each Theory in DingdanTests has three InlineData attributes with "liudongjiayou", "xiugai" and "genghuan". The helper Kai(ming) turns that string into a form by looking up "至赢奶站配送管理系统." & ming in the assembly that holds zhucebiao, creating an instance and showing it. The same three names repeat on LoadListsCouriersAndAreasOfSavedCustomers, EnterOnNameLooksUpTheCustomer, EnterOnCountSetsAmountAndEnterOnAmountSetsPaid, SaveWithoutCycleOrOldProductShowsIncompleteAndWritesNothing, EachCycleSetsEndDateAndDeliveryDays and PrintRendersTheReceiptOfTheLastSave. They are the same list each time, only copied, and nothing stops the copies from drifting apart.

I'll add a single public shared read-only TheoryData(Of String), named Pingmu, that holds the three names. Each of those theories then points at it with MemberData(NameOf(Pingmu)). xUnit requires a MemberData source to be a public static member, and a shared field meets that requirement. TheoryData(Of String) gives a typed row source, so each row still binds to the ming parameter. NameOf keeps a rename of the member checked by the compiler instead of being a plain string. I could also write an IEnumerable(Of Object()) property or a ClassData type. The property is looser on types, and ClassData adds a separate class for what is only a three-entry list that belongs to this fixture.

One edge case is the row content. It has to match exactly what the InlineData attributes passed: the same three strings, in the same order. That keeps the test display names and the count of test cases the same. If Pingmu is a shared field, its collection initializer runs once when the type is initialised. Theories only read it, so sharing it is fine. Theories in this class that should not run against all three forms keep their own data and I leave them alone.

In the same pass I'm tidying ChaxunTests. Liebiao now returns the combo box items through Paixu. Before, each call site piped the result through OrderBy(..., StringComparer.Ordinal).ToArray() before comparing it to Paixu(...). With the sort moved into Liebiao, those assertions compare Liebiao(...) directly. Probably Paixu sorts the same way the old ordinal OrderBy did, so the comparisons keep their meaning. I should check that before I rely on it.

There is no production behaviour to pin down here. The check is that test discovery still produces three cases for each converted theory, with the same names as before, and that they pass or fail just as they did with the inline data. If a Pingmu entry named a form that does not exist, Kai would fail on a null type for every theory at once. That is the kind of visible failure I want, rather than silently lost coverage.